When a USB handset restarts, for example after a firmware update, it can come back before the app has finished handling its removal. The app may then bind the returning handset to the old stream, which is disposed once the removal completes. After that, the app sends the handset nothing and never lists it again. A device that comes back should always end up on a fresh, open stream.

Right now `OnItemArrived` and `OnItemRemoved` each hand the base call to `ThreadPool.QueueUserWorkItem`, so arrivals and removals run in parallel with no ordering between them. A removal handler can block for a while, because the app's removal of its microscope waits on the lost connection. Meanwhile the arrival for the same restarted device runs on another pool thread. It probably finds the old stream still registered and takes it, and then the late removal disposes that stream. The cause is the missing ordering, not the removal itself.

My fix is to give discovery one marshaller, a `ThreadProcQueueThreadMarshaller` named "UsbDeviceDiscovery", and send both events through `InvokeAsync` on it. Events then run one at a time, in the order they happened, and still off the poll timer's thread. Locking inside the base discovery would also work, but a slow removal would still race an arrival that is already queued; a single queue settles the ordering once. The cost is that a slow handler now delays every later USB event, which is acceptable here. The test should restart a handset while its removal handler sleeps past the restart time, then check that the arrived stream is not the old one and that it is open.